In the registration tests, the field that holds the player's saved registry values is named `stored`, with no underscore prefix. That doesn't match the naming convention used for private instance fields elsewhere in the codebase. It should be renamed to follow the convention, so the test class reads like the rest of the project and the field is clearly not a local variable.

The `RegistrationTests` class keeps a readonly dictionary, currently named `stored`. The constructor fills it from the player's registry key when that key exists. `Dispose` then deletes the key tree and, if the dictionary isn't null, writes each saved value back with its original `RegistryValueKind`. Because of the bare name, a reader of `Dispose` can mistake it for a local. I'm renaming it to `_stored`, which is probably the prefix style for private fields elsewhere. Adding `this.` at each use was another option, but the rename matches convention and keeps call sites short.

This is a purely mechanical change. The field is referenced in only three places within this file: the constructor assignment, the null check in `Dispose`, and the restore loop. All three must be updated together or the class won't compile. Behaviour stays identical, including the early return when the key was absent at setup. No new test is needed. The existing tests should still pass, and the player's registry values should still be restored afterward.